In the annual control screen, clicking the edit column on a worker's row in the ratios grid should open the ratio-detail dialog for that worker's last request. Right now the grid rows carry no request id, so the dialog cannot be tied to a specific request and its ratio note. The smoke test for this screen should cover that click, not only the search.

Both the full-year and the per-month queries in Controlanual group by worker and produce 21 columns. Headers are assigned to those columns by index after binding. None of the columns identifies a request, so the CellClick handler on DataGridViewratiosa has nothing to hand DetalleRatio when column 0, the image column inserted on the first search, is clicked. I plan to append max(rts.ID) as id to the end of both SELECT lists. Putting it last keeps the first 21 positions where they are, so the header-by-index code still works. Because rows are grouped per worker, and per month in the month query, the max ID is the worker's last request in that period. The handler then assigns it to AsignacionVariables.IDRatio2 before the dialog opens modally. I'll update the comments about the column order.

In the P7 test, a plain Show plus search only proves the screen loads. I'll insert a RESTAURACION row for a worker named "Anual P7" with ID 7095, plus a pisos row with IDLABOR 600. Then I select that worker's grid row, raise OnCellClick on column 0, and assert that exactly DetalleRatio was shown through the Dialogos capture and that IDRatio2 equals "7095".